When the licence server address is blank or missing, sending any request reports the server as unavailable, as if it were a temporary outage. That hides a configuration mistake behind outage handling. A missing address should surface as its own configuration error.

Today `Enviar<T>` checks `Endereco` with `string.IsNullOrWhiteSpace`. If it is empty, it throws `ServidorIndisponivelException` with the message "Endereço do servidor de licença não configurado" and the resource name. The same exception also stands for a server that does not answer and for a 5xx reply. So callers cannot tell a misconfiguration from a real outage, and any handling meant for outages treats a blank setting as though the server were merely down. I want the blank-address case to throw `InvalidOperationException` with the same message and no resource, since the resource is irrelevant to a missing setting. Unreachable servers and 5xx replies keep the outage exception. I also update the doc comment to spell out the three cases.

Whitespace-only addresses count as missing, so they take the new path too. Callers that catch `ServidorIndisponivelException` still need a look, because this case no longer reaches them. A test should pin down three things. A null, empty or whitespace address throws `InvalidOperationException`, not the outage exception. No HTTP request is attempted. A configured but unreachable address still gives `ServidorIndisponivelException`.